When the game is paused with the II button and the player then presses Back to return to the main menu, the game stays frozen. Returning to the menu from the pause screen should leave time running normally, so that starting a new game from the menu plays at full speed again.

In deadScript's OnGUI, the II button sets Time.timeScale to 0, sets pause to true and shows DeadScreen2. The comment there says the freeze lasts until Play sets timeScale back to 1. The Back button on that screen only calls Application.LoadLevel(0). Time.timeScale is global and is not reset when a level loads, so it stays at 0. Physics and deltaTime-based motion in scene 0, and in any game started from there, stay frozen. The fix is to set Time.timeScale to 1 in the Back branch before loading. I could instead reset it on every scene's Start, but resetting at the point that leaves the pause matches how Play already does it and keeps the rule in one place. I'll also update the II comment to name Back.

A test should pause, click Back, and check that the click reports loading scene 0. It should then check that Time.timeScale is 1 and that Time.time keeps advancing past the value recorded at pause.